Some comments in the polyline conversion code talk about past repairs and name unclear identifiers such as agi/agk and qq instead of describing what the code does. Please clean them up so each comment explains current behaviour and does not confuse future readers.

Two comments in this file are notes about past repairs, not about behaviour. The first sits in the method that builds a PolyLineProxy, where m_list is set from PointItem.GetPoints(item). The second sits in toItem for TransitionSpiral, which returns FromSpiral(sp) only when Module1.parseSpiralType says the spiral is a clothoid, and returns null otherwise. Both notes name calls with unclear labels (agi/agk, qq) and end with "mended". A reader learns nothing useful from that and may go looking for those labels. The comments next to them already say what matters: the point list is replaced, not appended to, and only clothoids are taken, with null input giving null.

I am deleting these notes, not rewording them, because the neighbouring comments already carry the useful content. The same kind of note appears around GetPoints, parseSpiralType, spiralTypeName and the Extract chaining in other files, so I am tidying those in the same pass. The Extract note there I am rewriting, not deleting, so it states that every part is read. None of this changes behaviour, so no new test is needed. The build and existing tests should pass as before, including the clothoid and non-clothoid cases for toItem.